In DragToPoint's Start, the local variable holding the object's own RectTransform is called tmp_RectTransform. The name says nothing about what it holds, and it sits right next to the RectTransform field it is subtracted from. Give it a clear name, and keep the resizing behaviour exactly the same.

Start fetches the component's own RectTransform into a local called tmp_RectTransform. If that is not null, it shrinks the RectTransform field's sizeDelta by half of the local's sizeDelta and adds calibration. The comment gives the example of a 400x300 region and a 100x50 object becoming 350x275. Reading RectTransform.sizeDelta against tmp_RectTransform.sizeDelta, it is hard to tell which rect is the drag region and which is the dragged object. Calling the local ownRect makes clear that it is this object's rect, while the field is the target region. The same kind of rename is being applied to vague locals elsewhere in the project.

This is purely a rename. The null check, the arithmetic and the calibration term stay as they are, and the comment stays too because it still matches. Nothing outside Start refers to a method local, so no other code needs to change. A quick check that the 400x300 region with a 100x50 object and zero calibration still comes out at 350x275 is enough to pin down that behaviour is unchanged.